The cleaner results page still relies on older UI helpers that the other feature pages are moving away from. Errors in its handlers open an exception dialog in front of the user instead of going to the engine log. The details dialog uses a blur-and-fade treatment that is now out of step with the rest of the app. The help-menu check also assumes an item's group is a plain string, which it no longer is. The page should log errors quietly, dim the main window the same way the other pages do, and build again.

Today every catch block in this page calls rsUCtls.Support.ErrorHandling.ShowExceptionBox with the namespace, the type name and the exception. Opening the details view calls Program.ofrmMain.Blur(), then frmCleanerDetails.ShowDialogWithFade, then Program.ofrmMain.Undo(), and finally refreshes listViewItems. The context-menu handler enables menuItemViewHelp by calling Split('|') directly on ar.Group. The sibling pages are switching to a shared pattern. Their exclusions dialog already swaps setBusy/setFree for ShowOverlay/HideOverlay around a plain ShowDialog, and other code now treats Group by calling ToString() before comparing it. So this page is out of line, and the direct Split on Group is probably what stops it compiling.

I'm replacing each ShowExceptionBox call with Reason.rsEngine.LogManager.logError, passing the same namespace and type name, empty strings for the two extra fields, and the exception. That way failures are recorded without interrupting the user. I could keep a private wrapper around the old box, but the other pages are clearly moving to the overlay API, so a one-off wrapper would leave this page inconsistent again. For the details dialog I'm bracketing a plain ShowDialog(this.FindForm()) with ShowOverlay and HideOverlay, matching the exclusions handler. For the help menu I'm calling ToString() on Group before splitting, the same way the other code reads the group. The try/catch layout and the listViewItems.Refresh() call stay where they are.

Nothing else in this page should need to change, but the remaining pages that still call Blur, Undo or ShowExceptionBox probably need the same treatment. A test should pin down three things. An exception thrown inside a handler is logged and does not produce a message box. The overlay is shown before the details dialog opens and hidden after it closes normally. The help menu item's enabled state is computed from the group's string form without throwing.